Picking a network adapter from the drop-down does not work properly. The selection never matches a known adapter, so the previous adapter is searched again. Choosing an adapter while a search is still running can crash the form. Changing a device's IP address has related problems: unknown return codes start the long wait as if it succeeded. After any failure the device list is still reloaded and the status bar still turns green. Selecting an adapter should search exactly that adapter, once. Only a successful address change should refresh the list and show green.

NetworkAdapterSelected walks m_listAdapters and compares each name with sender.ToString(). The sender is the adapter combo box, and a control's ToString() gives its type name rather than the adapter name it shows, so the comparison never succeeds. The loop runs off the end, m_iAdapterIndex keeps its old value, and loadNetworkAdapter searches the previously chosen adapter. Even when a name does match, the code stores the list position. btnDetect_Click instead uses the library id held in m_listAdapterIds, so the two paths disagree about what the index means.

I will take the text from the sender when it is a Control, and fall back to ToString() otherwise. On a match I store m_listAdapterIds at that position, matching btnDetect_Click. If the loop finishes with index equal to m_listAdapters.Count, nothing matched. In that case I return rather than quietly searching the old adapter. In loadNetworkAdapter I check backgroundWorkerSetAdapter.IsBusy first and return early. RunWorkerAsync throws while the worker is busy, and a running search keeps its adapter open. The check has to come before unloadAdapter, or the open adapter would be torn down under the running search. I could queue or cancel the search instead, but ignoring a repeat selection is simpler and fits how the form already works.

The set-IP worker currently ends early only for the named error codes; anything else, 0 included, goes into the wait loop of roughly ten seconds. I will switch this around. Case 0 becomes the only path into the wait loop, and default joins RET_FUNCFAILED so that unexpected codes show the failure message. The completed handler then needs to know the outcome. I set e.Result = iRet before the switch, so every path sets it. In the completed handler, loadNetworkAdapter and the green status bar happen only when the result is 0. The progress bar, menu item and status text are still reset in every case. Separately, the setIP_Form dialog is never disposed. I will dispose it on the early out-of-range return and at the end of the method.

Some edge cases need care. If the combo box text does not match any entry, the method must leave m_iAdapterIndex untouched and start nothing. A second selection during a search must do nothing rather than throw. The cast of e.Result to int runs only in the else branch of the completed handler; I should check what the earlier branches cover, because reading Result after a worker error throws. Also, the RET_WRONGPASSWORD branch returns without reaching the wait loop, so it will no longer trigger a reload either.

The test should start the form with a known device table and find ddlAdapter. It should then call NetworkAdapterSelected twice in a row through reflection, passing the combo box as sender, and wait until the form is idle. It should assert that no message box appeared, that the device list has 3 entries (one search, not a crash), and that m_iAdapterIndex equals m_listAdapterIds at the combo's SelectedIndex.